When the event-order test for the grid printer fails, the output is hard to read. It compares two sequences of split tokens, so a mismatch shows token-by-token collections instead of the actual event log. The assertion should compare the whole expected event string with the whole recorded log, so a wrong or missing event is easy to spot.

Right now the test builds one long expected string of events with their row/column coordinates, such as "BeforePrintCell 0,0", and splits it on spaces. It then compares that to the log flattened with log.SelectMany(l => l.Split(' ')). Assert.Equal works on the two token sequences. It passes or fails the same way as a string compare would, but a failure reports collection differences between split fragments. Event names and their coordinates become separate items, which makes it hard to see which event went wrong.

I'd rather keep the expected value as a plain string and compare it with string.Join(" ", log). Then a failure shows both strings and where they first differ. Each log entry already appears to be "Name r,c", so joining with single spaces should reproduce the same text the split version checked. An entry with extra internal spaces makes no difference: it would fail the old token comparison just as it fails a whole-string compare. I'll confirm how the handlers format entries so joining doesn't change what passes. Nothing outside this assertion needs to change. The test still fixes the exact order from QueryPageSettings through AfterPrintPage.